The reflection loops in the FileReadWriterDAL readers and writers store custom attribute results in a local named `aa`, which says nothing about its contents. Give it a descriptive name so the field-attribute handling reads clearly, with behavior left exactly as it is.

In several places the code walks a type's fields with GetFields, calls GetCustomAttributes with typeof(StructElementAttribute) and false, checks the resulting array against null, and then loops over it, casting each entry with `as` to StructElementAttribute. The array lives in a variable called `aa`, so a reader has to trace back to the call to learn what it holds. The name `attributes` states that directly, so I use it for every such local and touch nothing else. The null check, the loop and the casts all stay the same.

The same pattern appears twice in this file and twice in a sibling file, including the variant that indexes `fis[fi]`. I rename every occurrence so the code stays consistent, and other files probably repeat the pattern and need a look too. Each local is declared inside its own loop body, so the new name does not collide with anything in scope. No new test is needed. The existing serialization round-trip tests should pass unchanged.